The HART binary-transfer decorators work with their request, response and read-request data through loosely typed members. Nearly every access casts them to the concrete types, such as CaBinaryTransferResultData, CaBinaryTransferPropertySet and CaBinaryTransferRequestData, some with `as` and some with hard casts. This makes the code noisy and hides type mismatches until run time. The decorators should reach these members through their real types, with no casts at the call sites. Redundant integer casts in the ReadData arithmetic should go too. Behaviour must not change: the same frames, the same validation, the same logging and the same results.

Today this decorator treats ResponseData, RequestData and binaryTransferRequestDataRead as base-typed values. Each time it needs a concrete member, it casts. The logging calls pass `ResponseData as CaBinaryTransferResultData` to Logger.WriteError. The argument lookups through CaArguments.GetCommand, GetTransactionIDValue and GetStringValue do the same. The success check before ConcentrateData uses hard casts to CaBinaryTransferResultData to reach Error. RequestData is cast to CaBinaryTransferPropertySet for TransactionIdTag and for XUnit, XMin, XMax and XMaxDecimation. binaryTransferRequestDataRead is cast to CaBinaryTransferRequestData to reach Arguments for the open and close function codes and the frame size. The casts mix `as` with hard casts, so a wrong type would give a null logger argument in one place and an exception in another. Neither outcome is intended.

The sibling decorators have the same pattern. They cast RequestData for TransactionIdTag, Version and Uncompressed. One of them casts ResponseData to CaBinaryTransferResultDataRead to set the Curve fields. The type each decorator works with differs, so the right fix is probably to have the shared base expose these members already typed per decorator, rather than add more local helper properties. Wrapping the casts in a private getter in each file would only move the noise around and still check the type at run time. Once the members carry their concrete types, every call site here can use ResponseData, RequestData and binaryTransferRequestDataRead directly. The base-class side and the other decorators need to change with it, and anything else that derives from that base still needs a look.

With the casts gone, some pieces must stay exactly as they are. Logger.WriteError must still receive the same response object in every error branch: GetStatus, Prepare, OpenPort, ReadData, EndOfTransfer and ClosePort. The ResponseData.Error null-or-IsSuccess check must still decide whether ConcentrateData overrides the provisional CaResult.Success. The catch around the argument lookups must still turn a missing argument into a NOK routed to StateCheck.

In ReadData I also want to drop the `(int)` casts on readDataDeviceOffset and blockLength. In C#, adding two ushort values already promotes to int. So readDataDeviceOffset + blockLength compared against RawDataStream.Length cannot wrap around, and the bounds check keeps its meaning. The same promotion covers 7 + blockLength against responseData.Length. Array sizes and Array.Copy lengths accept the unsigned value through implicit conversion. ProgressChange takes the offset without the cast, which relies on an implicit widening to its parameter type. The narrowing back into internalReadDataOffset keeps its explicit `(ushort)` cast. That cast is still required, and the existing comment on the sum staying below 65536 still applies.

One edge case is the in-place rebuild in the sibling that assigns a new CaBinaryTransferResultDataReadSMorRefData to ResponseData. That assignment only compiles if the typed member accepts that subtype, so the typing chosen there matters. I also need to confirm that nothing assigns a differently typed object to these members at run time, since the `as` casts would previously have hidden that.

Tests should pin down unchanged behaviour. A successful ReadData sequence should fill RawDataStream at the same offsets and advance internalReadDataOffset by blockLength. A reply whose offset plus length exceeds the buffer should still log "ReadData BlockLength were wrong." and give NOK. A missing argument such as "versionTanktrace" should still end in StateCheck. A ResponseData with a non-success Error should keep the CaResult.Success set before ConcentrateData. The open, close and prepare request bytes built from the typed RequestData and read-request arguments should be identical to before.